The controller extensions need to build against the reworked controller core API, which has new interpreter types and states and a reorganized namespace layout. Some references in the extension code no longer bind cleanly. Update the extensions so they compile and keep behaving as before against the new core.

In this extension, `OnInterpreterCreated` and `OnInterpreterDisposing` spell the interpreter parameter as `KrlController.Core.IInterpreter`. The class sits in `BelneVel.KrlController.Extensions`, and the file also refers to `KrlInterpreter.IKrlInterpreter`. After the core rework there are probably more types and namespaces with overlapping names, and the `KrlController.` prefix in the parameter type may no longer resolve the way it did. Writing `Core.IInterpreter` resolves from the enclosing namespace to `BelneVel.KrlController.Core`, which is the same type, so the override signatures still match the base class. That is less noisy than spelling out the full global name.

I could add a using alias instead. Other files get aliases because they need to settle real ambiguities with `BelneVel.KrlInterpreter` types such as `InterpreterType`, `IInterpreterStep` and `ICallStack`. Here only two signatures need fixing, so shortening the qualifier is enough. Elsewhere I also need to rename enum uses: `MainInterpreter` becomes `Robot`, `SubmitInterpreter` becomes `Submit1`, `Running` becomes `Active`, and the command channel type `Action` becomes `Cmd`. The new controller tests for select/start/stop/reset and for runtime errors should pin down that the whole thing still builds and runs end to end.